Fleet and manifest commands on a leg read a cached status record that may never have been loaded. A leg stored without its status record, or one just dispatched, can then fail or report a stale status type. These commands should work in both cases, and the result should carry the status that was just set.

Right now the leg domain model keeps `_statusType` as a lazy cache behind `StatusType`. But the fleet-command path reads `_statusType.IsDone` directly, and `CanChangeFleet` depends on it too. That only works when the constructor was handed a status type or something already read `StatusType`. A leg loaded with `StatysType` null therefore breaks on Revoke. `SetStatus` also changes only the `Status` name and leaves the cached record on the old status, so after a Dispatch, `StatusType` and the IsDispatched/IsDone checks are stale. I'll add a private accessor that loads the record by name when it is missing, and use it in place of the raw field. In `SetStatus` I'll assign the new record to the cache. This keeps one cache and avoids reloading on every read.

The tests should pin down two things. First, a Dispatch to "TRUCK7" from BookedPending returns FleetNo TRUCK7, status DISPATCHED and a StatysType of DISPATCHED. Second, a DISPATCHED leg whose stored record is nulled still revokes to "Revoking". The stale comments need updating as well.